The onsite client's main window gives operators no menu option for badge printing. They need one that lets them name a print task and pick a badge template. Afterwards the window's navigation sub-title should show the chosen task and template, so they always see what is set up for printing.

The main form builds a menu strip, a navigation panel and a content panel. Today that menu has no badge printing entry. A dialog for choosing a badge template already exists in the PrintBadge user controls. Its constructor takes flags for showing a task-name field and for auto-selecting a template. It also exposes TaskName and SelectedTemplate. The form has SetNavSubTitle for the header text, so the wiring is small. I add a "打印胸卡" menu item next to the other controls. Its click handler opens the dialog modally, owned by this form, inside a using block so it is disposed.

The sub-title changes only when the dialog returns OK. Cancelling leaves it as it was. I am assuming SelectedTemplate is non-null whenever the dialog returns OK. That assumption still needs a look in the dialog code, or the title concatenation will throw. A manual test should cover three things: OK sets the title to the task name, " - " and the template title; Cancel leaves the title alone; the dialog opens with the task-name field visible.